Bombs currently affect only parts within a fixed one-unit sphere, whatever their range, so stronger bombs hit no more than weak ones. Also, as soon as one hit part is too strong, the whole detonation stops and the remaining parts go untouched. Bomb strength should decide the reach, and one resistant part should not shield the others.

Right now BombenScript computes a per-type `range` (for one type it is 500), but the Physics.OverlapSphere call uses a hard-coded radius of 1f. That means `range` only feeds the debris marking later on and never decides which colliders end up in `hits`. On top of that, the branch for a part that is too strong applies the splitter detail texture, greys the material, and then does `yield break`. That ends the coroutine, so any entries in `hits` after that part are never processed, and the outcome depends on array order.

I will pass `(float)range` as the sphere radius. Inside the resisting branch I will replace the `yield break` with advancing `index` and continuing. The loop counts down with `i` while it reads `hits[index]`, so if I forgot to increment `index` before `continue`, the same collider would be handled again on every pass. I should probably also check the other branches, since they likely increment `index` at the bottom of the loop body. A larger radius will pull in many more colliders, and that could cost performance. A test should place several parts inside the range, put a too-strong one early in the array, and assert that the parts after it are still damaged.